ContactIM exposes ContactOid as a nullable ulong, so every consumer has to handle both null and a value just to learn whether an identity belongs to a stored contact. I want the property to always carry a plain value, with 0 meaning "no stored contact", so callers compare against one sentinel.

Today the constructor copies its contactOid argument straight into the ContactOid property, and that property is declared ulong?. An identity with no linked stored contact therefore reports null, and anything reading the property has to unwrap it or null-check it. I plan to make the property a non-nullable ulong and have the constructor map a null argument to 0. I will also update the doc comment to state that 0 means none. I'm keeping the constructor parameter nullable, which it probably still is given the null-coalescing, so existing call sites that pass null keep compiling.

The edge case is a real stored contact whose id is 0. I need to confirm object ids start above 0; otherwise the sentinel becomes ambiguous. Every reader of ContactOid has to change, since checks like HasValue, comparisons with null, and .Value access will stop compiling or change meaning. Serialization or mapping code that writes the value back as null probably needs a look too. A test should check that constructing with null yields 0 and constructing with a non-zero id keeps that id.